The ROI list's hit-test method is misspelled as GetFirsttRoiAt, with a doubled "t". It appears at every call site in the ROI behaviours and the edit layer. It should be spelled correctly so the API reads cleanly and is easy to find and call.

The method on the ROI list returns the first visible region, in list order, that contains a point, or null if none does. Its name carries a stray extra "t": GetFirsttRoiAt. In this file it is called twice. One call re-selects the ROI under the cursor after the current one is sent to the back. The other picks the ROI to highlight on mouse move. The typo makes searching for it awkward, and it invites new code to spell it wrongly.

I'll rename the method itself to GetFirstRoiAt and update every caller in the same change so the build stays whole. The callers are the selected, select, label-selected and multi-selected behaviours, plus GetFirstRoiAtLocation in RoiViewEditLayer. I'll keep no old-named alias, because these callers are the uses I know of, and I'll search the project for any remaining GetFirstt references. The signature, locking and hit-test logic stay unchanged, so behaviour should not change. A successful compile with no leftover references is the real check. An existing hit-test test, if there is one, only needs its call renamed.